The XML summaries on the shortage-delivery methods have grown into two-line paragraphs that restate what the signatures and SQL already say: which settlements and clients are picked, what the scrip argument defaults to, how shortqty is formed. They read badly in tooltips and will drift out of date as the code changes. Each summary should be a short single line that keeps only what a caller cannot see from the signature, such as when deliveries count, the side effect of writing a file, or what an empty result means. The same tidy-up is being made across the other report classes.

Three summaries here need attention. Shortages has two lines: per client and scrip, the sales set against the holding from trades (which leaves those sales out), plus demat deliveries in unless the run is probable. They also say that shortqty is the uncovered remainder, that scrip means one scrip or else all, and that byScrip gives totals per scrip. getShortageDelivery spends most of its summary on how the settlements and clients are chosen, which the parameter names and the first line of the body already show. Only the part about writing to tcExcelFileName is not obvious from the signature. getShortageDeliveryRpt says the probable variant applies when the transaction type is P and that the method returns the XML file's name, or "" when there are none.

I plan to shorten these rather than delete them. In the other report classes I am simply dropping some summaries, where the method name says enough. Here, though, each of the three carries something a caller needs. Shortages keeps the rule that demat deliveries are skipped when probable. getShortageDelivery keeps the Excel side effect. The report method keeps both its P rule and its "" return. Anything visible in the signature goes: the scrip default of "" and the settlement selection. shortqty goes too, because the SELECT computes it in plain sight as soldqty - holding - delivered.

The wording needs care. For Shortages I am writing "sales less the holding before them". That has to carry the old meaning, a holding that excludes the sales themselves. I should check it against HoldingsSql and the sold CTE before I settle on it, because a short line that misstates the arithmetic is worse than a long one. "totals a scrip" should also still read as one total per scrip. For the report method, "probable with transaction type P" matches the StartsWith("P", OrdinalIgnoreCase) test, so it is fine to leave the case-insensitivity unstated.

Behaviour does not change. No SQL, parameters or return values are touched, so nothing else has to change with it. The things to pin down are that the project still builds, that XML documentation generation raises no new warnings, and that the existing report tests for shortage delivery still produce the same CSV, zip and XML output.